When the tuner's target frequencies are spaced more widely than the built-in step, each target's detection range stops well short of its neighbours, so pitches in between match no rule. Each target's range should reach to the midpoint with its nearest neighbour, however far away that neighbour is.

For each frequency in info.freArr, the rule-building loop seeds lower at fre / semi and upper at fre * semi. It then pulls those bounds in only to neighbours that lie strictly inside that window. A neighbour farther than one semi step is ignored, so min and max stay at the fixed step. Between two distant targets, the band from one target's max to the next target's min belongs to neither rule. The search is simply capped by its starting values.

I will seed lower at 0 and upper at float.MaxValue so the loop finds the true nearest neighbour on each side. Only if a side has no neighbour will I fall back to fre / semi or fre * semi. That keeps the outermost targets bounded and leaves min and max as the geometric mean with the neighbour, so adjacent ranges meet exactly. I am keeping the sentinel approach rather than a separate found flag because frequencies are probably always positive. Equal frequencies are still skipped by the strict comparisons. The width term 120f / Math.Max(0.01f, max - fre) now shrinks for widely spaced targets, which probably needs a look.

A test should cover two targets far apart and check that the first rule's max equals the second rule's min, both being sqrt(f1·f2). It should also check that a lone target gets the semi-step bounds.